The test game config maps mediators for the well, player indicator and game panel views, but not for the menu or the game-over panel. Tests that call the menu's invite or the result panel's share therefore never reach Facebook. Both views need mediators in the test context so those calls can be checked.

The game config in Ayo.Tests maps IWellView, PlayerIndicatorView and GamePanelView to their mediators. MenuView and GameOverPanel have no mapping there. Those views hold invite and share actions, which need a mediator to carry them through to the Facebook service. Without one, a view created in a test is never mediated, and its Invite or Share call goes nowhere. I'm adding MenuView→MenuMediator and GameOverPanel→GameOverPanelMediator next to the existing Map<...>().ToMediator<...>() calls rather than wiring anything by hand in each test. The Facebook tests start with GameCommandTests.GameConfig alongside the Facebook, Social and GooglePlay extensions, so this one config serves them all.

I still need to confirm that both mediators exist and resolve their dependencies when the Facebook extension is loaded. I also want to check that adding these mappings does not break other tests that use this config without the Facebook extension. The tests should show that share produces a feed post carrying the panel's text and that invite produces an app request with its message and title.